The RSI communication thread in the OPC DA server no longer builds against the current set of referenced libraries. The names it uses for the hot-restart watchdog behaviour, the network header and footer size helpers, and the EvvoLor result wrapper used for POU info do not resolve. This is part of a wider effort to get the server compiling again, including under Mono. The thread should keep working as it does now. The hot-restart check should still ask for restart behaviour. The break-list size should still be the per-message maximum minus header and footer. POU info should still be stored and reported per resource.

Today the thread sends an RsiHotRestartCheck with IsaWatchdogBehaviour.ISA_DWB_RESTART. It sizes RsiDebugGetBreakList from serverToClientMaxSize minus base.GetNetworkHeaderSize() and base.GetNetworkFooterSize(). It keeps per-resource POU info as EvvoLor.ReturnedValue<string>. All three of these probably fail to resolve now. IsaWatchdogBehaviour seems to be gone from what the thread can see, and SendHotRestartCheck probably takes a plain integer. Inside the ZalveLia.OPC.DA namespace, the bare EvvoLor is probably captured by a closer symbol of the same name. The header and footer helpers seem not to be reachable through base.

For the watchdog argument, I pass the numeric value 2 and keep the comment that names ISA_DWB_RESTART, so a reader still knows what the number means. I still need to check that 2 really is the restart value the target expects. A wrong number here would quietly change how the target's watchdog behaves on a hot restart. Defining a local enum would hide this behind a new name for a single call, so I avoid it. For EvvoLor, I use the global:: qualifier on every use in ExecuteSetToGetPouInfoByNumber and in the read path over resourcesPouInfo. That fixes the lookup without touching the type's meaning, and the same form is being used elsewhere for global::EvvoLor.Loader.TargetType.

Changing base. to this. for the header and footer sizes is not purely cosmetic. If this class or a subclass overrides those helpers, the break-list size now follows the override. That is arguably the intent, since the comment says the useful size is the limit minus this stream's framing. I should still check what each override returns. If the sum gets bigger than serverToClientMaxSize, the uint subtraction wraps around. The comment's example of a 1024 limit with a 16-byte header and a 4-byte footer, leaving 1004, should still hold. The sibling resource thread is getting the same change to this., and UpdateProgressInfo and GetOnlineChangeAgreement are moving the same way, so the two stay consistent.

Tests should check three things. The hot-restart request carries watchdog value 2 for restart. The break-list size equals the configured maximum minus the header and footer the thread actually uses. The POU info flow still works: a successful DoGetPouInfo stores a ReturnedValue holding the string, and a stored error is read back as BAD quality while the call still returns S_OK. These are meant to be renames only, so any change in behaviour during those checks means something went wrong.